The generated save code for SoftwareCommandLine writes `System.Exception` without qualification. A type or namespace named `System` inside or next to `LorveTra` would make it fail to compile or bind wrongly. Every `System` reference there should resolve to the framework's root namespace, the same as in the sibling generated resource classes.

The save method for SoftwareCommandLine wraps `resourceService.SaveResource(resourceData)` in a try/catch. It catches `System.Exception` and rethrows a new `System.Exception` with the message "Error saving resource: SoftwareCommandLine - {Id}", keeping the server exception as the inner one. Both names are written plain, so the compiler looks up `System` starting from the `LorveTra` scope. Any `System` member in that lookup path, for example a nested namespace or a class that some other code adds, would shadow the framework. The catch would then point at the wrong type or stop compiling. Method signatures in the sibling generated files already use `global::System.Guid`, so qualifying with the `global::` alias is the convention the generator follows.

I change only the two `System.Exception` references. The message text, the inner exception and the later clearing of the dirty flags stay as they are. The other generated resource files need the same treatment, for `Guid` arrays, `Type.GetType`, `ArrayList` and `String.Format`. I should also still check for any unqualified `System.` left elsewhere in this file. No behaviour changes, so the test is that the project compiles and that a failing save still throws with the same message and inner exception.